The subtotal report nests the wrong way: it groups by payroll first and puts the secondary break inside each payroll. We want the break as the outer group and payrolls inside it. Then payroll subtotals restart within each break, and each break's subtotal prints after its payrolls.

Right now GroupFooterArea1, the payroll subtotal footer whose sums use suffix 2, sits at Level 1. GroupFooterArea3, the break footer, carries no explicit level, so it stays at the default. In DevExpress the higher level is the outer group. So the break footer closes first, and the payroll footer prints after the last break in each payroll. To invert the nesting I set GroupFooterArea3 to Level 1 and GroupFooterArea1 to Level 0. A footer's level has to match its header's level, so I still need to confirm that GroupHeaderArea3 and GroupHeaderArea1 get the same swap. If they don't, the footers pair with the wrong groups. The field comments describing outer and inner roles also need rewording to match. I am only swapping levels and not moving any controls between bands, because the subtotal labels already belong to the right group. ReportFooterArea1 still runs over the whole report, so the grand totals are unaffected. I should still check that the group summaries use group scope and not running sums over the report. A test should use two breaks that share one payroll. Each break should show that payroll's own subtotal, then its break subtotal, and finally one grand total.